When the fertility analysis filter selects a batch id that is not among the loaded batches, building the per-batch criteria fails instead of ignoring it. Unknown or stale batch ids should simply be skipped, so the analysis still runs for the batches that exist.

For each id in filter.BatchIds, the code looks up the matching batch with FirstOrDefault on GuidHelper.IsEqual and adds the result to filterBatches unconditionally. When the id has no match, that adds a null. The next loop orders filterBatches by item.EventDate, and that key selector dereferences the null, so the method fails. The comment even says a missing id yields a null entry, which states the behaviour without dealing with it. Even if the ordering got past it, batch.Id.ToString() when building semiElaboratedCriteria would fail on the same null.

The simplest fix is to add the batch only when it is non-null and to rewrite the comment to say missing ids are skipped. Filtering nulls out later, inside the ordering loop, would also work. Guarding at the point of insertion keeps the list clean for anything else that reads filterBatches afterwards. A test should pass a filter containing one id that is absent from batches plus valid ones. It should check that no exception is thrown and that only the valid batches appear as criteria keys, in EventDate order.